Resizing a model breaks when one of its axes currently shows a size of zero, as with a flat part. Entering new dimensions should leave that flat axis at its current scale and resize the other axes normally. Today the model ends up corrupted.

In ModelSizeController, the resize code computes a per-axis factor by dividing the entered width, depth and height by originalSize.x, .z and .y, then applies those factors to each Transform in elements. If originalSize has a zero component, the division gives infinity, or NaN when the new value is also zero. That value is then rounded and written into the scale, which corrupts the element. A flat part has exactly such a zero extent, so a user who types any height for it, or even leaves it at 0.00, breaks the model.

My fix is to check each axis on its own: when the original size is exactly zero, the factor becomes 1, so that axis keeps its scale. The other axes still divide as before. I considered clamping the divisor to a small epsilon, but that would turn a typed value into an enormous scale, so I'm not doing it. Near-zero but nonzero sizes still divide as they do now, and I'll leave that as it is.

A test should take a model with zero height and check two things. Changing its width should scale only X by the expected ratio, for example 2.00 to 3.00 giving 1.5. Y should stay unchanged and contain no NaN or infinity. I also need to check how originalSize is measured and shown elsewhere, since the size field probably reads 0 for that axis.